The wrapping-height grid sizes itself too short when the last row is only partly filled, so the trailing cells fall outside its bounds. It also fails when it has no children yet. It should always be tall enough for every row, and empty grids should not break.

UpdateMaxPerLine reads the width and height of GetChild(0)'s UIWidget without checking that a first child exists, so an empty grid throws. The sensible behaviour is to return early and keep the current maxPerLine. I am not inventing a fallback value because nothing else here suggests one. The comment gets updated to say this.

In the multi-row branch, the height is GetChildList().Count / maxPerLine times cellHeight. With integer division that rounds down, so 7 children at 3 per line give 2 rows, and the seventh cell hangs below the widget. Adding maxPerLine - 1 before dividing rounds up. It gives the same result as before whenever the count is an exact multiple, which matches the existing comment's example of 6 children at 3 per line giving 2 rows. Changing the branch condition or computing rows some other way is not needed.

Tests should pin down that 7 children at 3 per line give 3 rows of cellHeight, that 6 children still give 2 rows, and that calling UpdateMaxPerLine with no children leaves maxPerLine unchanged without throwing.